When the server sends a ripcord override for a key that already has one, the later value is ignored and the rest of that batch is dropped. Each game load should apply the newest server overrides, so toggling a ripcord takes effect without a restart.

UpdateRipcordOverrides walks overrides.ripcords and calls overrideMapping.Add for each entry, all inside a try with a catch. Nothing ever clears the map. So on the second game load the overrides are fetched again, and Add throws on the first key that already exists. The catch then swallows the exception and skips every entry after it. The first value sent for a key therefore wins for the life of the model, and later changes from the server never land. Using the indexer assignment makes a later override replace the earlier one. Clearing the map before each batch would also work, but replacing is smaller and keeps the existing "never cleared" behaviour. I'll update the comment to match.

The try/catch stays. Any other failure, such as one from DataID.GetOrCreate, probably still drops the rest of the batch but keeps the entries already applied. The test should load overrides twice for the same ripcord, first false and then true. After each load, IsRipcordEnabledForCurrentEnvironment should report the latest value.